When the main window closes and one of the editors or the labels file has unsaved changes, the app still closes. The prompt to keep working has no effect. Because the closing handler is async, the decision to cancel comes after WinForms has already checked whether to close. Closing should really stop when any unsaved-changes check says so. Settings should still be saved every time. The update installer should start only when the app actually exits.

Form1_FormClosing is async void. WinForms reads e.Cancel when the first await yields, which here is inside TemplatesEditor.HasUnsavedChangesAsync. Every later assignment to e.Cancel is ignored, so the form always closes. The summary comment even states this, and the code goes on to launch the updater no matter what. Making the checks synchronous would mean blocking on async dialogs, which risks deadlocks on the UI thread. Instead I cancel the first close straight away, before any await. I run the checks into a local cancel value, keeping the short-circuit || so later editors are not asked once one has cancelled. SaveSettings still runs every time. If cancel is set I return and the form stays open. Otherwise I run the update step and log shutdown, then set a private _fCloseConfirmed field and call Close() again. The guard at the top makes that second FormClosing pass straight through. LogService.Log() sits above the guard, so it still runs on that second pass.

One edge case: if the user closes twice while the dialogs are open, the handler can run twice at once. That probably needs a look. It is also worth checking whether anything else closes the form and expects it to close at once, such as Application.Exit or an OS shutdown. Tests should pin down three things: the form stays open when any check reports unsaved changes, SaveSettings runs in both cases, and the updater starts only when closing actually goes ahead.